When a catalog migration cannot connect to the MSAccess source or the SQL Server target, it reports failure but its progress never reaches the end. Anything watching progress is left waiting. A failed connection should return failure and finish its progress, like any other failed migration.

Right now, if `CreateCatalogStore` gives back null for either store, the code logs "Unable to connect to the MSAccess database or the SQLServer database", logs "Migration failed", and returns false straight away. That early return seems to sit inside the method's main try block. So it probably skips the shared failure handling that the other errors go through, including the step that raises `ProgressChanged` with its final value. I could add the progress report to this branch as well. That would give a second failure path that has to stay in step with the first, so I would rather throw an `InvalidOperationException` with the same message and let the existing handler deal with it.

I still need to check that the catch logs the exception message and "Migration failed", so the log text does not change. It should also return false and end progress, either in the catch or in a finally. If it does, the two log calls here become redundant. The test should point the migration at a server it cannot reach and check two things: the result is false, and the progress values are exactly 0 and then 100. There should be no missing final value and no extra ones.